Each payment plugin names the same settings its own way. The plugin description, release date, IP address and port are spelled differently in the Velletix, SytaRen, RenbeNor and FreedomPay plugins, and so are their data types. The shared settings definitions now use one common set of names. Code that still uses the old per-plugin names no longer lines up with them. The Velletix Standard plugin should register its settings under the common keys and data types, so it builds and stays consistent with the other plugins.

The Velletix Standard settings setup registers its entries with plugin-specific keys and types. It uses SettingType.PluginDescription, ReleaseDate, IpAddress, UserId, Port and VoiceAuthorization, along with DataType.DateTime and DataType.Boolean. The sibling plugins are moving to one shared vocabulary: Description, Released, IPAddress, MainPort and TimeoutValue, with DataType.Date and DataType.Int. So the Velletix names are probably out of step with the shared enums. My plan is to map each one onto its common counterpart: Description, Released, IPAddress, UserName, MainPort and EnableVoiceAuthentication, with Date and Bool as the types.

I am only renaming. I am not touching descriptions, defaults or validators, and the release date stays 14 December 2020. The positional constructor call for the release date keeps its argument order, so only the key and type tokens change there. A few mappings need care. UserId becomes UserName even though the description still reads "User ID" and the default is "1234"; I should check that UserName is the intended shared key and not a separate field. VoiceAuthorization becomes EnableVoiceAuthentication, which I assume means the same setting. The boolean type becomes Bool, and I still need to confirm that member exists in the shared DataType enum.

Settings outside these hunks may also use old names, as the sibling plugins did with SocketTimeout and ConnectionType. They need the same treatment, and so do the places where the plugin reads settings back by key. A test should build the settings service and assert that each expected common key is present with its original default and its new data type. In particular, it should check that the release date is stored as Date and that the voice-authentication flag defaults to false.